The Xplorer lists get their column sets, sort text and query-cursor cancellation through several differently named calls that do the same job. Each list should use one consistent API for these three tasks, so that the lists stay in step with each other and are easier to maintain.

Today the POI list builds its columns with ListColumns.GetPreset, drains _jobs by calling Close on each pending QueryCursor, and passes _sortColumn?.ExpressionString() as the order-by to SetQuery. Other lists do the same jobs with other names: GetColumnsByType, GetTextColumns, AddSort, CloseCursor. This looks like drift and not like intended differences. I am settling on one set of names everywhere. Columns come from GetGridColumns, sort text from GetOrderBy, and stopping a cursor goes through Cancel. The other Xplorer files move to the same names, including BuildColumnMenu, BelongsToMe/UpdateCache and the DbItemState values Closed/Open.

The loop that stops stale jobs has to keep its meaning. A cursor stopped by a newer request must not replace _cursor, and the comments already describe that. I still need to check that Cancel behaves the way Close did for a cursor that has already finished. When _sortColumn is null, GetOrderBy is never called and null is passed, as before. A test should check that a fresh query stops every queued job, that the older result stays until the newer one finishes, and that the sort text reaches SetQuery unchanged.